Today the REST integration tests wire up their providers by hand. Each test builds a helper around the test server and passes its REST client straight into a concrete provider constructor. That means the tests never exercise the dependency registration the real app uses. A provider that is wired wrongly in the container, or a session that is not shared the way the app shares it, would pass unnoticed. The tests should obtain their services the way the running app does, from the app's service container, with each test's setup cleanly torn down afterwards. They should also still be able to simulate two users signed in on separate devices.

At the moment each test constructs a `RestClients` helper around `_server`. It then either takes a ready-made property from it, such as `.Api`, `.RestApi` or `.Social`, or news up a concrete class like `V10RestApiPromoCodeProvider`, `RestApiProxyProvider` or `RestApiStatisticsProvider` with that client. `SignedIn()` and `SignedIn("boris", "boris-reads")` give each instance its own signed-in session. The cost is that whatever the application registers in the MvvmCross container, the interface-to-implementation mappings and the shared state and token plumbing, is bypassed entirely. The tests prove the classes work in isolation, not that the app's composition works.

I want a support type, `AppServices`, that boots the app's registrations against the test server and is disposable, so each test scopes it with `using`. Inside that scope I resolve through `Mvx.Resolve<...>`. For the promo-code test that means `IV10RestApiPromoCodeProvider`. The proxy and statistics providers I still construct directly, but over `Mvx.Resolve<IRestApi>()`, so the underlying client is the app's own. I keep them hand-built rather than resolving an interface, probably because these REST-API provider classes are the subject under test and may not be what the container hands out for those roles. That needs a check against the registrations. The imports move from the `Classes` namespace to the `Interfaces` namespaces, plus `Cirrious.CrossCore`.

The tricky case is the two-user test. `Mvx.Resolve` goes through a global container, so I rely on each new `AppServices(...).SignedIn(...)` setting the current container. I resolve anna's provider immediately after creating her device and before creating boris's. The captured instance keeps its own session, and the two `using var` declarations dispose in reverse order at the end of the method. If `AppServices` did not replace the resolver, or if providers shared state through a singleton, anna and boris would get the same session. The assertions that anna's `Get("SPRING")` is false and boris's is true catch exactly that.

The other REST test files need the same treatment: social, authorization, subscriptions and leases, and whatever else uses `RestClients`. The authorization test changes too. It can no longer count state saves, so it checks what the environment would hand the next app run. In the statistics test the server-store assertions stay outside the `using` block, since they read `_server` directly and do not need the container.